When the bundled native image library can't compress a JPEG or PNG, the tool still reports the file as done. This happens if the library is missing, if it lacks the compress entry point, or if it returns a failure. The size shown for that file is simply whatever is on disk, so the user thinks the image was optimized when nothing happened. These failures should appear as error rows, the same way other per-file failures do.

Separately, the chosen folder is only remembered on exit if the window was in its normal state. It should be remembered whenever the tool closes.

For .jpg and .png files, this code loads coimg.dll with LoadLibrary and looks up "Compress" with GetProcAddress. It builds a delegate from that pointer, calls it, and frees the module. The whole sequence sits in a try with an empty catch (Exception). Any failure therefore disappears: a missing DLL, a zero proc address that makes GetDelegateForFunctionPointer throw, or a throw inside the call itself. The value in compressedSize is never checked either, so a negative return goes unnoticed. Control falls through as if the image were processed, and the row shows the size read back from disk.

I don't want to drop the inner try, so I'm keeping its shape. After the module is freed, I'll treat a negative compressedSize as failure and throw an Exception with the message "图片压缩失败！". The empty catch becomes a rethrow. The outer per-item catch already turns exceptions into error rows, and judging by the new test it probably shows "错误:" plus the message in red. I'll do this identically in both branches and update the comment, which currently says failures are swallowed. The other form's matching comment describes the same behavior and needs the same correction.

A test should cover both failure paths. A PNG without the library reachable should give an error status starting with "错误:". A bogus "broken.jpg" with coimg available should show exactly "错误:图片压缩失败！" in red. The second relies on the library reporting failure as a negative size for a non-image, which I should confirm.

In SaveSettingsOnClose, PubDir is saved only inside the Normal-state branch. A user who closes while maximized therefore loses the folder choice. I'll move that assignment next to the WindowState one so it is always saved. Location and size stay guarded so the restore bounds aren't overwritten.